When a touch leaves the joystick area while other fingers are still on the screen, the thumb snaps back to centre but the character keeps walking in the last direction. Releasing the stick this way should stop movement, just as the thumb's position suggests.

Right now the touch loop skips touches outside m_pTouchRect. For the first touch inside, it sets m_vDir to the normalized offset from the stick's screen position and returns. If touches exist but none are inside the rect, the fallthrough only resets m_pThumb.localPosition to zero. It never touches m_vDir, so the last drag direction stays live and anything reading it keeps moving. I clear m_vDir to Vector2.zero at that same fallthrough point. That keeps the visual reset and the logical reset together. The alternative, clearing it at the top of every pass, would zero the direction within the same pass before the in-rect branch sets it again.

While I'm in the offset line, pos is a Vector3 being subtracted by a Vector2. With implicit conversions both ways, that operator is ambiguous, so I cast pos to Vector2 explicitly. The result is unchanged. A test should drag inside the rect, move the only touch outside it, and check that m_vDir is zero.